The MSSQL account storage service, and the other MSSQL storage services with it, no longer build against the current framework. The framework has cut the run levels used for injected services down to a small fixed set. The many ad-hoc levels these services still use, such as Standard, Framework, Storage, Core and Start, are gone. The account query processor's reference-literal callback also goes by a new parameter name. The storage services need to build again, and each injected dependency must still be resolved before it is first used. Account, member and member-of queries must keep producing the same results.

In MsSqlAccountStorageService, three fields get their values through InjectedService with RunLevel.Standard: notification, claimCache and technologyConnectorRegistry. The three query paths (QueryAccounts-style plain queries with processor kind 1, QueryMemberAccounts with kind 2 and QueryMemberOfAccounts with kind 3) each build an MsSqlAccountQueryProcessor. Each passes a lambda through the named argument getAccountReferenceDataHex, and that lambda turns an account reference into a 0x-prefixed hex string of its hash. The framework's RunLevel no longer has Standard, and the processor's constructor no longer has a parameter called getAccountReferenceDataHex. Because the calls use named arguments, the rename is a compile error and not a silent change in meaning.

I'm moving the three account fields to RunLevel.Load. These are ordinary runtime dependencies used during request handling, not something that has to exist at registration time, so Load seems the right match for what Standard meant. In the other storage services I follow the same rule. Most of the old levels (Framework, SERVICE_INITIALIZATION, SERVICE_STARTED, Storage, STORAGE, CORE_SERVICES, Start, Initialization, Core) collapse to Load. The analyzer-change notification service needs notification early enough to hook its handler, so it goes to Register. The builtin access right categories are only meaningful once everything is up, so that field goes to Activate. I'd rather map each field by when it is actually used than pick one level across the board. For the processor I keep the named argument and just rename it to accountReferenceValueConverter. Switching to a positional argument would hide which callback is which and would break again if parameters are reordered. The lambda body stays as it is, so the embedded literal is unchanged.

The analysis storage also compares the query operation against a cast of LogicalQueryOperation.ConstantValue, which is probably gone in the same framework change, so it moves to QueryData.ConstantOperation. The resource storage needs IResourceStorage restored on its class list, and an unused extensions using directive comes out. I still need to look at the remaining storage files that don't build and check whether any of them read an injected field before Load has run. The technologyConnectorRegistry comment says writes fall back while the field is null, which covers that window.

A test should pin down that all three account query kinds still emit the 0x-hex reference literal exactly as before, and that each service's injected fields are non-null by the time its first public method runs.